Under Mono the schedule window repeats its start-up work: the settings are read again and first-run prompts can reappear. When Skype is not installed, the program shows its warning but then carries on setting up, and may even create a settings file. Start-up should run exactly once. A missing Skype, or a settings file that cannot be created, should end start-up at once.

Form1_Load reads the Skype path from the registry, then reads or creates the settings file and fills the grid. The comment I'm adding gives the cause: Mono raises Load again each time the window handle is recreated, and setting Opacity or ShowInTaskbar does that. So the whole routine can run more than once on one form. I'll guard it with a Static Boolean inside the handler, set on the first entry. That way the once-only rule stays with the code it protects and needs no field elsewhere in the class. Unhooking the handler is the obvious other choice, but it is more fragile than a local flag.

The second fault is that Application.Exit() does not stop the current method. After the "Skype is not installed" message, and after a failure to create the default settings file, Load carries on. I'll put Exit Sub after each of those three calls. A test should pin this down: with SkypePath missing, the program shows exactly one box, starting "Skype is not installed on this computer.", and no settings file exists afterwards. On a normal first run, exactly one NAG box should appear and the default week should be written. That second check also shows that a repeated Load does not prompt twice.